The "Create news" entry in the Server Explorer is only a placeholder: choosing it gives the operator no way to write a news item and send it to a server. Operators with the "Create news (Server Explorer)" permission should get an editor for the chosen server. There they pick the news format, see the text parameters the server offers, fill the text for one or more of the session's languages, and save. The server should keep the item so it can be read back unchanged. An item with no language filled should be refused, and the default-language tab should show why.

Right now CreateNewsAction derives from PlaceholderAction and only carries the caption "Create news". The pieces under it already exist: the text and short/full content view models and their localized per-language view models. This test file already covers them in isolation, for example that text news gives only the filled languages and needs one. What is missing is the layer that ties a server session to those content view models and to the server's news methods. Nobody can open an editor or save anything.

I plan to make the action a ServerTreeAction gated by the "Create news (Server Explorer)" permission, so it opens a window on the chosen server. The window gets its state from a view model built by a static factory, NewsViewModel.CreateNews(server). I could build everything inside the action's Execute. A factory taking only the server keeps the session lookups testable without any WPF window. It reads the languages, the default language code and the DYID_NEWS_TEXT_PARAMETERS dictionary from the session cache. The server calls go in a NewsRepository with Get and Set. Set returns the id the server gives the item, and the view model exposes it as NewsId so a caller can fetch the item again. The get and set method ids do not appear in MethodIdCM, so they go in a small class of their own.

Validation needs care. The selected content decides first whether its default language must be filled. Then every localized view model must validate on its own, without stopping at the first failure, so each tab can flag its errors. I fold the results with the language check evaluated before the running result, so no short-circuit happens. The repository decides the format on read by which transport part is present: text content if set, otherwise short/full. So the round trip has to prove that a short/full item comes back as short/full. One more point: the view model offers every InternalLinkType while the repository converts with Constants.MessageInternalLinkTypes. I should probably check that these agree.

The new tests need a logged-in server. I expect to reuse the login helper and dictionary builder from PlayerGroupsTests. They write a temporary JSON file with an admin operator holding the news permission, plus the DYID_LANGUAGES and DYID_NEWS_TEXT_PARAMETERS dictionaries. I need to look at how that helper builds its server before relying on it for the news methods.

The first test should pin the whole path. The parameter "{name}" from the dictionary reaches the French short text view model. After filling only French short and full text and executing SaveCommand, the Saved event reports true. Reading back by NewsId gives short/full content with exactly one localized entry, French, with both texts intact. Because saving is asynchronous, the test waits on a TaskCompletionSource hooked to Saved. The second test checks that a freshly created news item fails Validate and sets ShowErrorsInTab on the default-language localized view model.